The drag-source and applied-template fields in the page view are unnamed tuples, so every reader has to work out what Item1, Item2 and Item3 mean. Their parts should read by name: the frame, line and picks flag, and the page id and template.

Right now `_dragSrc` is declared as `(BoxFrame, int, bool)?` and `_applied` as `(string, TemplateApplied)?`. Any code that reads them probably goes through Item1/Item2/Item3. That hides intent: the int is the line being dragged, and the bool says whether the drag carries picks. The same goes for the page id and template pairing. Other parts of `PageView` are moving to reads like `view.BlockMove(line, …)`, `can.up` and `can.delete`, so named tuple elements fit that style better than a small record or class would. Naming the elements keeps the same tuple type and changes no layout or equality.

I will name them `From`, `Line`, `Picks` and `pageId`, `applied`. The casing differs between the two fields. I am leaving it as is, but it is worth a second thought. Existing Item-based reads still compile. I should still look at the drag and strip code and switch those reads to the names. No behaviour changes, so a build and the existing drag and template-strip tests are enough to cover it.